Downloading a project to a controller over this resource path does not act on the right states. If the OPC client cancels the download partway, the thread does not notice and keeps sending allocation, POU and link stages. When the controller rejects the project because its target name differs, the specific "target name not the same" error is never logged, only a generic failure. The TIC-mode guard also checks against the wrong value. Cancelling should stop the sequence at the next stage, name mismatches should be reported clearly, and only targets in TIC code mode should be accepted.

The project download routine is a chain of stages: a TIC-mode guard, then POU allocation, POU transfer and link. Between stages it checks `opcRequestVarList.CommandStatus` and clears `DoNextStep`, `AllocSuccessful` or `AllPouDownloaded` so later stages are skipped. Today that check compares against `IsaCommandStatus.ISA_TASK_INCOMPLETE`. That looks like a task-result code from the controller API, not the status the OPC side sets when it asks the thread to stop. So the comparison probably never matches and a cancelled request runs to the end. The `RetCheck` tests after `SendDownloadPouAlloc` and `SendDownloadLink` compare against `ISA_RET_TXPARSE`, which by its name is a transmit/parse error, not a target-name mismatch. So the targeted log line cannot be reached for the case it describes. The guard compares `TargetCodeType` against `IsaCodeType.ISA_CODE_TIC`, which I am not confident matches how the resource info stores the code type.

The cause is the same everywhere: each comparison uses a constant from the wrong family. The kill checks should use the thread command status the OPC layer writes, `ThreadCommandStatus.KILLED`. The name-mismatch checks should use the return check that actually means a bad target name, `ISA_RC_BADTGTNAME`. For the TIC guard I will compare against the raw value 1, because no enum member clearly fits the field. I still need to confirm that 1 is what the target reports for TIC. I am not adding a translation layer between status families. The fix is to compare against what the fields really hold, not to map codes at each site.

The RSI, CIP/IXD and capability threads have the same mismatches: abort checks against unrelated status enums, and return checks against names from other subsystems. Those need aligning in the same pass, or the paths will behave differently. Each has to use the return code that fits its own protocol, so I should not copy one constant everywhere without checking.

Tests should set the command status to killed before each stage boundary and check that later stages are not sent. They should also feed a bad-target-name return from the allocation and link senders and check the specific log message is written. Finally, they should show that a `TargetCodeType` of 1 passes the guard and any other value is rejected with the "not in TIC code mode" error.